The ZenvaTec programmer connection class no longer builds against the current Telriria programmer library and BLE identity types. The opaque device identifier now needs an explicit identifier type, the disconnect error it ignores is now named UnknownInternalError, and the BLECharacteristic name in the change handler no longer resolves to one type. The class should build again and keep its current behaviour: a stable identity per device, quiet handling of that disconnect error, and characteristic notifications.

The constructor builds DeviceIdentity from an OpaqueBleDeviceIdentifier that takes only the ZenvaTec identifier version and the peripheral's UUID. The identifier now also needs a type. For this class I want PerDeviceStatic, because _blePeripheral.UUID is the same value the class always used as the device's identity. I don't want to pick a type that suggests a rotating or resolvable address. Nothing about the version or the UUID changes. The other side of this, the discovery code, is moving its filter options to names such as NoIdentifierFiltering and DiscoverWhitelistedDeviceAddresses. That code still needs a look to confirm the identities it builds for bonded devices use the same type, so that discovery and connection agree.

In the disconnect path, a TelririaProgrammerBluetoothException with one particular error is swallowed without a log line. Every other error is logged and not rethrown. That enum member is now UnknownInternalError. This is probably the same condition under a clearer name, so I only change the comparison and the comment. The check stays an equality test on ex.Error, and the logging stays as it is.

The CharacteristicChanged handler casts sender to BLECharacteristic. That short name probably now matches more than one type in scope, so I fully qualify it as Telriria.Programmer.BLECharacteristic. The cast still assumes only peripheral characteristics raise the event.

Tests should check three things. DeviceIdentity must carry the version, the UUID and PerDeviceStatic. A disconnect error of UnknownInternalError must produce no log entry, while any other Telriria error must be logged and not thrown. A characteristic notification must still reach the handler with its value and UUID.